When a click outside the bottom function panel hides it, the toggle that opened the panel stays on, so the toggle no longer matches what is shown. The next click on that toggle turns it off instead of reopening the panel, and the user has to click twice. The toggle should read off whenever the panel is hidden this way, so one click brings it back.

In BottomFuctionShowAndHide, a click whose mouse position falls outside showBackObj's RectTransform calls showBackObj.SetActive(false) but leaves showToggle.isOn untouched. The toggle then claims the panel is open while it is hidden. That is why the edit test clicks the sorption node's toggle twice: the first click only turns the stale toggle off and the second turns it on and shows the switch. My fix is to set showToggle.isOn to false in that same branch. That keeps the hiding logic where it already lives. The toggle handler probably still has to check that setting isOn this way does not fire a listener that reshows the panel or fights the SetActive call.

With the state in sync, the test should click the node's toggle once after the scene click and then click the sorption switch off. It should assert that ThingSorption.isSorption is false, which shows a single click is enough to get back to the switch. The test comment needs a rewrite to say that the scene click also turned the toggle off.